The hand-maintained protobuf serializer code is full of redundant `(object)` casts. They appear in null checks on strings and sub-messages, in the exact-type guard at the top of each `Write`, and in the reader's "assign only if non-null" checks. They make already long, repetitive lines harder to read and review, and different serializer files style them inconsistently. I want these casts gone across the serializer files so the code reads plainly. Nothing about behaviour may change: the bytes written and the values read must stay identical, and a subclass instance must still be rejected.

Each `Write` method here opens with an exact-type guard. It compares `((object)instance).GetType()` against `typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. Each optional string field is written only when its `...Specified` flag is set and `(object)val != null`. Each sub-message (`rodModificator`, `translation`, `timer`, `active`, `show`) is written only when `(object)tmp != null`. On the read side, a decoded sub-message is assigned to the instance only when `(object)tmp != null`. Every one of these casts is noise, and I want them out without disturbing semantics.

First I need to be sure what each cast actually does. `GetType()` is a non-virtual method on `object`, so `((object)instance).GetType()` and `instance.GetType()` call the same method. The exception is a message class that declares its own `new GetType()`, which would be odd. I still want to check the message types to be sure none does. For strings, the `string == string` operator with a null operand gives the same answer as a reference check, so `val != null` is identical to `(object)val != null`.

The sub-message null checks are the real question. Casting to `object` forces reference comparison. Dropping it means `tmp != null` binds to a user-defined `operator !=` if the message class declares one. Protobuf message classes usually don't, but I should look at `RodModificatorMsg`, `ParametrizedTranslationMsg`, `MinMaxMsg`, `ShortEventScheduleRangeMsg` and the other message types touched in the sibling files before relying on that. If any of them overloads equality, the cast has to stay for that type. The alternative would be `is null` / `is not null` patterns, but the rest of the serializer files already use plain `!= null` (for example `challengeId != null` and `opponentProfile != null`). I'd rather match that than introduce a third style.

The type guard has one more subtlety. With the cast removed, `instance.GetType() != typeof(X)` still goes through `Type`'s equality operator, as it already did, because the cast applied to `instance` and not to the `Type` that `GetType()` returns. Where a sibling file cast both sides to `object`, as in the `ClanEventInfo` and `FishAggression` guards, removing both casts switches that comparison from object reference comparison to `Type`'s equality operator. For runtime types, `Type` equality matches reference identity, so exact-type matching still holds. A subclass still differs from the base `typeof`, so the guard still throws for it.

This cleanup isn't confined to one file. The same pattern appears in the Lock/Lure serializer file, the ChallengeRanking/ClanEventInfo/ListItemRefMsg/FishAggression/TutorialDuelStartMessage file, and the PackMsg reader. That reader has `null == (object)a` and `NoteObject((object)obj, b)`, where `NoteObject` takes an `object` anyway, so the cast there is purely cosmetic. I'll apply the same edit everywhere in one pass so the style ends up uniform. I'll also grep the remaining serializer files for leftover `(object)` casts on message values.

A test should pin down that behaviour is unchanged. Round-tripping each touched message (`RodPropertyMsg`, `ScheduledChampionshipParamMsg`, `ScheduledLureShopParamMsg`, `ScheduledShortEventMsg`, plus the sibling types) should produce byte-identical output before and after. That includes cases where optional strings are null but their `Specified` flag is set, and cases where sub-messages are null; both must be omitted from the output. On read, a field whose decoded sub-message comes back null must leave the existing property untouched. Writing a subclass instance through any `Write` must still raise the unexpected-subtype error.